The exported .dat file is malformed in two ways. The vehicle metadata header row is broken across three physical lines, so every row after it sits two lines lower than the row numbers the file's own index declares. The signature's start and end frames are also taken from the first vehicle in each counter, even when that vehicle is not one of the ones written out, so the range can name frames that appear nowhere in the data. The header should be one row, and the range should cover only the vehicles actually exported, so downstream readers that trust the index and range get correct results.

The export loop walks each counter's vehicles by index j and uses a flag to decide whether a vehicle goes into the output. When a vehicle passes, the loop appends vehicles[j].toString() to the text. The frame bookkeeping in the same block reads vehicles[0].frame instead. It updates the static write.lastFrame when that frame is larger, and it sets this.firstFrame when firstFrame is still 0. Every written vehicle therefore reports the frame of the counter's first vehicle. If vehicles[0] was filtered out, or if the counter's vehicles span several frames, the range describes the wrong frames. The comment even says the range comes from vehicles[0]. That reads like a description of the index bug, not a design choice.

The fix is to index with j in all three places, so the range is built from exactly the vehicles that end up in the text. I considered taking the min and max over the whole counter before the loop. That would bring back the same problem for filtered vehicles, so tying the bookkeeping to the same branch that writes the line is the honest choice. I'll rewrite the comment to say the range comes from the vehicles written.

One edge case stays the same. firstFrame uses 0 as "not set", and it takes the first written frame in list order rather than the minimum. If the first written vehicle is not the earliest one, startFrame is not the true minimum. I'm keeping that behaviour and stating it in the comment, not changing it in passing. Also, write.lastFrame is static and only ever grows, so whatever resets it between exports (if anything does) still needs a look. A frame genuinely equal to 0 would also be treated as unset, which the comment already admits.

The second problem is the big header string. The vehicleInformationMetaData column list has two stray "\n" sequences embedded in it: one before maxYawRate and one before lateralAccelerationMax. The index at the top of the file declares vehicleInformationMetaData at row 7 with 2 rows, streamMarkingSignature at row 9 with 7 rows, and EmergencyLights at row 17. Those stray breaks push every later row down by two, so the declared start rows no longer match. Removing the two breaks makes the header a single row and brings the sections back to where the index says they are. I'll leave every column name and the default values row exactly as they are, including the odd vehicleHeadlinghtsType spelling, because consumers may match on it.

The tests have to shift with this. Anything that reads export lines after the metadata header by absolute index moves up by two: the emergency light rows formerly checked at [20] are now at [18], and the signature block formerly at Skip(11) is now at Skip(9). The rule test that asserts the signature lines end with a 1,3 frame range should be extended. It should mark across frames with a second box that gets excluded, so that a wrong first vehicle would produce a different range. It should also confirm that the EmergencyLights index line still reads 17 with the expected row count.

A test should pin down three things. The metadata header must be one line. Each declared startRow must point at the right content. startFrame and endFrame must reflect only the exported vehicles, even when a counter's first vehicle is filtered out or sits on a different frame from the ones written.